The codebase has explicit casts that add nothing, such as casting a key-code difference to int before printing it, and it reads as noise. Please drop these redundant casts for readability. Key labels must stay exactly as they are: digit keys show as "3" and keypad digits as "Num7".

KeyName turns Alpha0–Alpha9 into a bare number and Keypad0–Keypad9 into "Num" plus the number. It does this by subtracting the base KeyCode and wrapping the result in an (int) cast before calling ToString or concatenating. In C#, subtracting one value of an enum from another of the same enum already yields the underlying integer type, not the enum. So the cast is redundant. Without it, ToString still gives "3", not an enum name like "Alpha3", and the concatenation still gives "Num7". The risk would be the enum-minus-integer form, which yields the enum type. Both operands here are KeyCode, so that form does not apply.

This is part of a wider sweep that removes upcasts to Humanoid, Component and Renderer, and casts on lambda and conditional operands where the target type already settles the expression. None of it should change behaviour. A test should pin KeyName(Alpha0) to "0", KeyName(Alpha9) to "9" and KeyName(Keypad7) to "Num7".